Deleting an unpinned grid that was added earlier in the session gets rolled back as if it were a pinned element. The guard should block deletion only of levels or grids that are actually pinned, so ordinary cleanup of loose grids still works.

Right now the deletion check treats any deleted id that has an entry in _pinState as a pinned delete. It uses ContainsKey and ignores the stored value. Grids created in the session get a recorded state as well, probably false for a new, unpinned grid. So deleting a loose grid posts the delete failure and rolls the transaction back. The dictionary keeps both pinned and unpinned states, so a key being present is the wrong test. I'll switch to TryGetValue and flag the delete only when the stored value is true. I'll also reword the comment to say that only ids recorded as pinned count.

Ids with no recorded state still don't count. When a pinned delete does happen, the unpin check is still skipped for that transaction, same as before. The test should cover this: create two grids, pin one, confirm the loose grid deletes and commits, and confirm that deleting the pinned grid rolls back and the grid stays in the document.